Loading a backup that turns out to be bad wipes out the current data. Before extraction starts, the Data folder is deleted outright. If 7za then fails on a corrupt archive, or on a file that is not a 7z archive at all, the user sees the error code but is left with an empty or half-filled Data folder. A failed restore should leave the existing data exactly as it was. The error code should still be reported as it is today. Only a restore that succeeds should replace the data.

Right now LoadBackUp calls Directory.Delete on DestPath and then recreates it empty. It runs 7za with "x" into the parent of DestPath and returns the exit code. Nothing is rolled back. A positive exit code, which the caller treats as failure, therefore means the old data is already gone. The fix is to keep the old folder until I know how 7za did. I move DestPath aside to a sibling named DestPath plus ".old". Then I extract, and then look at the code. If the code is greater than 0, I delete whatever partial DestPath exists and move the ".old" folder back. Otherwise I delete the ".old" folder.

I prefer a move over copying to a temp location. It is on the same volume, so it is cheap. It is also what the existing structure suggests, because the delete happens in the same place the move now goes. A leftover ".old" from an earlier interrupted run has to be deleted first, or Directory.Move will fail. If DestPath didn't exist at all, there is nothing to restore. The code then only acts when the ".old" folder exists. In that case a failed extract leaves whatever 7za wrote.

To compare the code after the process ends, I read ExitCode into a local before disposing the Process. While I'm here, I wrap both Process.Start calls, the one in the create-backup routine and the one here, in using blocks. The test should pin the failure path. It sets up a Data folder with a known file and loads a non-archive. It then asserts that the "Kod greške: 2." message still appears and that the file contents are unchanged.